The game title is not saved if the database dialog is closed and then opened again and the title is edited there. The value typed into the title box is lost on save. Edits made after the dialog is reopened should persist just as edits made on the first opening do.

In the refresh method, timingTextBox2's data binding to projectData is cleared and rebuilt only inside the reloadList branch. That branch also hooks the event handlers. When the dialog is reopened with a fresh projectData but reloadList is false, the text box keeps its binding to the old project object. Typing then updates a stale instance, and the saved project keeps its previous name. choiceEditorI shows the pattern I want: it is rebound on every pass outside the branch.

I'll move the Clear and BindControlSafe calls for timingTextBox2 out of the reloadList block and place them next to the choiceEditorI rebinding. The event subscriptions stay inside the branch so handlers aren't attached twice. Clearing before binding keeps repeated refreshes from stacking bindings. A test should close the dialog, reset the cache, open and save once, then reopen it, type a title into timingTextBox2, save, and assert that the saved project's name matches the typed text.